Two test classes in LevelUp.Tests each have their own private copy of the same one-line lookup helper. It finds the single element of a given class with a given name in the active document. Both copies are identical, so any fix or change to how tests find elements by name has to be made twice, and the copies can drift apart. The test suite should have one shared way to do this lookup, and both classes should use it.

Today each test class declares a private generic Named<T>(string name), constrained to Element. It builds a FilteredElementCollector over the class's own Document property, filters by OfClass(typeof(T)), casts to T and calls Single on the element's Name. The tests use it for levels such as "Level 1", "Level 2" and "Roof". In the other class they also use it for view plans, 3D views and a selection filter element. The copies match exactly, so the only problem is duplication.

There is already a static Model helper class in the test project. It opens documents and has reflection helpers such as Call and Field. That makes it the natural home for the lookup. Because Model is static, it cannot see a test class's Document property, so the shared Named<T> has to take the Document as a parameter. I could use a shared base class instead and keep the call sites unchanged. But that adds an inheritance relationship just for one line, and the explicit document argument shows which document is being searched. Model needs a using for Autodesk.Revit.DB to reach Document, Element and FilteredElementCollector.

The behaviour must stay the same. Single still throws if no element, or more than one element, has the name, and tests depend on that to fail loudly. In this file I delete the private helper and change each call to Model.Named<T>(Document, ...). No new test is needed. The existing tests keep the same assertions, and they check that the lookup is unchanged.